When an update fails to install, the SmartUpdater window never shows the error. Install exceptions are swallowed after being logged, and a failed install that throws nothing is treated as success. Users are left with no indication that the update did not apply. A failed install should put the window into its update-error view with the failure message shown.

Today the outer routine switches to the installing view and calls InstallUpdates. Its catch block, which sets DisplayState.UpdateError and fills ErrorMessage, can never fire for install problems, for two reasons. First, InstallUpdates wraps Relocator.InstallUpdates in its own try/catch that only logs. Second, it ignores the boolean that relocater.InstallUpdates returns, so a false result falls through to return true. I'll make InstallUpdates throw when that result is false, with a plain "Update Failed" message, and rethrow after logging in its catch. That keeps the existing "SmartUpdater InstallUpdates Exception" log entry, then lets the outer catch handle the error view. I'm rethrowing rather than changing the method's return value because the caller discards it anyway.

Once the outer catch is really reached, a latent bug shows up. ErrorMessage.Text is assigned outside the Dispatcher.Invoke call, on the worker thread, which WPF would probably reject. So I'll move that assignment inside the dispatched action, next to SetViewState. The stale comment needs rewriting to match. A test should check two cases: a false result from Relocator and a thrown exception should each produce the UpdateError view with the message shown, and an exception should be logged.